Submitting an image generation request can crash the caller. If the network fails during the initial submission (for example, connection refused or a timeout), the exception escapes instead of being logged and turned into a null result. That result is what the method already gives for a rejected submission or a polling failure. Submission failures should be handled the same way.

Right now the async submission, which sends the request with the X-DashScope-Async header and reads the body, runs before the try block. A non-success status code is logged and returns null. But an exception thrown by client.SendAsync or ReadAsStringAsync, such as an HttpRequestException or a TaskCanceledException from a timeout, is not caught. The try/catch only covers JSON parsing of the task_id and the polling loop, where the comment already says network errors end up as null. So the method's contract is inconsistent: a polling network failure yields null, but a submission network failure throws.

The simplest fix is to move the send, the read and the status check inside the existing try, so the same catch logs "Exception: " plus the message and falls through to null. I'll update the catch comment to mention submission. The early return null for non-success responses stays as it is. A test should use a handler that throws on SendAsync and assert that the method returns null rather than throwing. Callers probably already handle null, but that still needs a look.